RunJob takes a parameter called mRunningJob. The "m" prefix is normally used for fields, so the name makes the argument look like class state and is easy to mix up with real members. The parameter should have a plain local-style name so it reads clearly as an argument.

RunJob receives a QueuedAgentDetails named mRunningJob, then uses it to pass QueuedJobID and Details into mAgent.DoServerJob. The class names its fields with an "m" prefix, mAgent for example, so a parameter with that prefix reads like a field. Anyone reading the call would reasonably think the job comes from class state instead of the caller. There may also be a real field with a similar name, and if so the parameter probably hides it. That still needs a look, but either way the name is misleading.

I'll rename the parameter to job and update its XML param doc and its two uses inside the DoServerJob call. Nothing else changes: the EnsureAgent check, the try/catch and the call arguments stay the same. Callers pass the argument by position, so they should not need edits. I'll still search for any named-argument calls that use mRunningJob. No new tests are needed, because behaviour is unchanged and a build is enough to confirm it.